When another server holds the load-balanced role and has just failed or stopped, this server tries to allocate the role and then immediately deallocates it. That undoes the takeover. Separately, disposing the component leaves its periodic check timer alive. Both should be fixed so failover sticks and disposal fully cleans up.

In the holder-change handler, the first check calls TryAllocate(serverId) when newServer is null, not running, or the holder is _myId. The next statement is an independent if, so for any serverId other than _myId it also calls Deallocate(). When the holder is another server that is down, we allocate and then drop the role at once. Making the second check an else-if keeps the intended meaning, which matches the comment: give the role up only when a different server is running and holds it. A test should cover the case of a non-running foreign holder and check that the role stays allocated after the event.

Disposal unregisters from load-balanced events but never stops _checkTimer. Its callbacks can probably still fire after Dispose. I take the timer out under _syncLock, set the field to null, and dispose it, so any code that reads _checkTimer under that lock sees null. Whether the timer callback itself takes the lock and checks for null is something I still need to look at. A test should dispose the component and assert that no further checks run.